The single-fuel test in FormStockCarburantTests relies on some storage cell already existing in the database. When the cells table is empty, setup fails before anything is checked. The test should set up everything it needs and pass on any database state.

Right now A_single_fuel_shows_its_quantity_price_and_value attaches its 400-litre Ligne_stock to U.dbContext.Cellule_stockages.First(). On an empty table that throws before the test asserts anything. Even when a cell exists, the line attaches to a shared row, so whatever other tests or fixtures put in that table can affect the outcome. The test is about one fuel's quantity, price and value. It should not care which cell the stock sits in, only that it has one.

I'll have the test build its own Cellule_stockage inline, named "Cuve " plus gasoil.Nom_intrant. The intrant name already has a random GUID suffix, so the cell name is unique per run and won't clash with leftover rows. Adding gasoil should cascade-insert the new cell through the line. That is probably how the model's navigations are set up, but it needs a check. I should also look at whether Cellule_stockage has other required fields that need filling. The assertions stay as they are.